The crack-repair test in the JalroNex tests looks up the "Cracks" tilemap and reads its tiles three times, repeating the same long expression each time. This makes the test hard to read and easy to get wrong. I want it tidied so the lookup appears only once, while the test still checks the same things.

The test builds walls, sets the block's Health to 25 and checks the crack tile. It then clicks to repair the block and checks Health and the crack tile twice more. Each check repeats Find("Cracks").GetComponent<UnityEngine.Tilemaps.Tilemap>().tiles. I want to hoist that into a local cracks variable right after the block is fetched and use it in all three assertions. One catch is whether .tiles returns a live view of the tilemap's current contents or a snapshot copy. The later assertions only make sense if it is live. The rewrite probably assumes the property hands back the underlying collection, so I need to check how tiles is implemented before relying on that. If it copies, the variable has to hold the Tilemap instead and read .tiles at each assertion.

The test should keep checking the same sequence as before. At 25 health the tile is "crack 4". After the first click on the block, Health is 75 and the tile is "crack 2". After the second click on the block, Health is 100 and the tilemap is empty. No production code or other tests need to change.